Calling the table-extraction helpers in the parser utilities is clumsy. Callers must build a string array just to name a few columns, and must pass an empty key even when they don't use one. Setting a DTO property from a concrete DTO type should also work smoothly. I want callers to be able to list column names inline and leave out the key. Existing calls must keep producing the same tables.

Today both `ExtractTableData` overloads that take column names demand an explicit `string[] columnNames`. The overload taking `content, rowPattern, splitIndex, key` requires the key even though callers usually pass "". Making `columnNames` a `params` array in both overloads lets callers write the names inline. Giving `key` a default of "" lets the splitIndex overload be called with three arguments. I'm also making `SetDTOValue` generic over `T : IDTOObject` so it takes the caller's concrete DTO type directly. Its body still just calls `dto.GetType().GetProperty(propertyName)`, so the behaviour stays the same.

The catch is overload resolution. Once the five-argument overload has `params string[]`, its expanded form can also take six arguments. The existing internal calls that pass `key, null, null` to the six-argument overload could then bind to it or become ambiguous. Casting the last argument to `(string[])null` rules out the expanded form, because a `string[]` can't stand in for a single string element. That pins those calls to the six-argument overload. This probably assumes the sixth parameter is itself a `string[]`, and I still need to confirm that.

I also need to check four-argument calls with a key. Both the defaulted overload and the expanded `params` overload with zero columns apply there. C# prefers the form without expansion, so the defaulted overload should still win, but a test should prove it. Tests should also cover inline column names giving the same table as an explicit array. Other callers elsewhere that pass bare nulls need the same review.